The two line transform routines, LineCrypt and LineDecrypt, are hard to read. Each splits a line into two halves, but the variables holding those halves are named as if they were integers even though they are strings. Anyone trying to check that decrypt truly undoes crypt has to keep translating those names in their head. I'd like the halves to have names that say what they are, so the two routines can be read and compared side by side. The output of both routines must stay exactly the same for every input, because existing data depends on it.

Both LineCrypt and LineDecrypt start by splitting the input line into two equal halves. When the length is odd, they decrement stlinelen, take two halves of stlinelen / 2 characters each, and keep the last character aside in decryptadd so it can be appended unchanged later. LineCrypt then interleaves the halves, taking from the second half at even indices and from the first at odd ones, reverses both results, joins them with decryptadd and shifts every character up by one. LineDecrypt does the same steps in the opposite order: it reverses first, then interleaves, then shifts down by one.

The halves live in stinteger1 and stinteger2. They are strings from the first assignment onward and are never parsed as numbers, so the "integer" part of the name is unclear and misleading. I want to check that the two routines are inverses of each other, and that is hard when the split, the interleave and the reversal all use names that say nothing about their role. Calling them firsthalf and secondhalf matches what the Substring calls produce. The swap in the interleave loop also becomes readable: at even positions the first output takes from secondhalf, and at odd positions from firsthalf.

I'm keeping this a pure rename in both methods. The code invites bigger cleanups: pulling the shared split into a helper, using a StringBuilder instead of repeated string concatenation, or dropping the redundant count1 == 0 test that the existing comment in LineDecrypt already points out. Any of those would mix behaviour-sensitive edits into what should be a change with no effect on output. Since lines that were already scrambled have to keep decrypting the same way, I'd rather keep this step mechanical and leave restructuring for a separate, separately tested change. The names stay local to each method, so no callers or signatures are affected.

Every occurrence needs to change, with nothing left behind. That means the declarations, both branches of the even/odd split, the loop bounds that read firsthalf.Length, each indexed read inside the interleave and reverse loops, the reassignments after each loop, and the final join into stlinecrypt. A missed spot would fail to compile rather than misbehave silently, which helps. A swapped name would be a different story, for example writing firsthalf where secondhalf stood in the even branch. That still compiles but changes the output, so I'll compare each renamed line carefully against the original mapping: stinteger1 becomes firsthalf and stinteger2 becomes secondhalf, every time.

The edge cases are the same ones the code already handles. An empty string gives two empty halves, so neither loop runs. A one-character string leaves both halves empty and puts the only character in decryptadd. Odd lengths keep their last character outside the interleave. All of this hangs on stlinelen and the split logic, which I'm not touching.

A test should pin down that the behaviour has not moved. It should record LineCrypt output for a handful of inputs before the rename and assert the same output afterwards: empty, one character, short even and odd lengths, and a longer mixed line. It should also check that LineDecrypt(LineCrypt(x)) returns x for those same inputs. Because the methods are private, the test probably needs to go through whatever public path reads and writes these lines, or use reflection. That still needs a look.